The student list on the mail-to-students page prints each row's roll number, name and email address straight into the page. A value containing characters such as <, > or & is read as markup, which garbles the table. These values should always display exactly as stored.

The page builds the student table as an HTML string in a StringBuilder. For each DataRow it appends a checkbox cell, then concatenates dr["RollNo"], dr["StudentName"] and dr["EmailId"] between <td> tags as raw strings. Anything in those columns that looks like markup is taken as markup, not as text. Rebuilding the table with server controls would handle this for me, but the page sends this string back through an Ajax method, so that rework is too large. I'll call HttpUtility.HtmlEncode on each of the three values where it is appended, and bring in System.Web for it.

The checkbox ids come from the loop index and the onclick handler is fixed text, so those parts don't need changing. If a column holds DBNull, ToString gives an empty string, which encodes without trouble. If any data is already stored encoded, it would now show as literal entities. That probably doesn't happen, but I should check. Several other Correspondence pages build rows the same way, so they need the same treatment. A test should show that a student name containing <b> or & appears literally in its cell, and that ordinary names are unchanged.